The comments above the tests in the control test suite begin with tags like "Job 1:", "Job 24:", "Jobs 3, 8, 9:", "Rule:" or "Rules of both combos:". These numbers point to a job list that a reader of the code cannot see, so they add nothing. They also go stale whenever tests move or get renumbered. Each comment should just say, in plain words, what the test checks, with no job numbers or rule labels. The description wording should stay as it is, so the comments still match what the tests assert.

In RendererTests, each [Fact] has a comment that opens with a tag: "Job 1:", "Job 2:", "Job 3:", "Job 4:", then "Job 24:", "Job 25:", "Job 26:". After the tag comes a real description, such as "a ToolStrip painted by ColorRenderer takes its background from the colour table". The tags refer to a numbering kept outside the code. Nothing in the tests depends on it, and anyone reading the file has no way to work out what a job number means. The same pattern appears in the other test files: combo and popup tests (Jobs 8 to 12, a combined "Jobs 3, 8, 9", and "Rules of both combos"), skin-form tests (Jobs 5, 6), and control tests (Jobs 13 to 19 plus a "Rule:" prefix and a "rule:" label inside the ListItem comment). I am fixing all of them in one pass so the suite reads consistently.

The fix is to drop the prefix and capitalise the first word of what is left. I could instead rewrite each comment to restate the test name, but the existing descriptions already say exactly what each test checks. Keeping them word for word avoids drifting from the assertions. A few prefixes need more than deletion. "Rules of both combos:" becomes "In both combos, …". "rule:" inside the ListItem comment simply goes, leaving "…hover look; a click selects it". In "Job 6:" the text after the tag starts with "26-pixel caption", which is a digit, so there is no letter to capitalise. The second comment lines carry on as before.

Only comments change, so test behaviour stays the same. No test names, attributes or [InlineData] values are touched, and xUnit discovery is unaffected. There is nothing new to test. The check that matters is that the suite still builds and every test still runs. It is also worth a quick search for any remaining "Job" references elsewhere in the test project.